The export view model still depends on the old bridge launch service, while the rest of the export feature is moving to the newer bridge manager from the bridge core models. Export should work against the same bridge service as its companion code, so that the two don't drift apart or fail to build together.

Today ExportViewModel keeps a private readonly field typed as BridgeLaunchService and takes a BridgeLaunchService through its constructor, next to the project state store and schema manager. The companion export view model code is moving to the bridge core models: its SendDocumentToDesignerAsync now takes a BridgeManager rather than a WarpBridgeManager, and it imports Warp.BridgeCore.Models. This file has to follow, or its field and constructor point at the older type. I'm swapping the field and parameter types to BridgeManagerService and adding the Warp.BridgeCore.Models using. I'm keeping the names _bridgeLaunchService and bridgeLaunchService for now, so call sites that read the field don't all change at once. A rename can come later.

Other things still need a look. Whatever registers and builds ExportViewModel, probably the DI setup, must supply a BridgeManagerService. Every member used on _bridgeLaunchService must exist on the new type with matching signatures. A test should build the view model with a BridgeManagerService and check that document sending still goes through it.